When the dividend-received entry screen checks a fund's record status through the shared investment DAL base, it does not reliably get the dividend table's own answer. That lookup should return the SendToEdit, LstModBy and LstModDt of the fund's entry in INV_TDivReceivables, whatever type the caller holds.

Today clsDAL_DividendReceivedEntry declares FnFetchRecStatus as a plain Public Function. It returns "-1" with SendToEdit, LstModBy and LstModDt for the fund, matched on @Code and @Name, or "0" when there is no entry. The base chain, probably clsDAL_InvestBase or clsDAL_CustomerMaster, appears to declare a FnFetchRecStatus with the same three string parameters that is meant to be overridden. If so, this declaration only shadows it. A caller holding the object as the base type would run the base version and never reach the dividend query, and the compiler would likely warn about the hidden member.

The fix is to mark the method Overrides, keeping its signature and query as they are. clsDAL_TransactionEntry gets the same keyword. I should still confirm the base member is Overridable or MustOverride and that the parameter types match exactly, or this will not compile. A test should call FnFetchRecStatus through a base-typed reference for a fund that has a dividend entry and for one that does not, and check "-1" with the three columns and "0" respectively.